The Guid member that decides which debugger traces a call has a name, `mjz`, that says nothing about its purpose. Anyone reading the request handlers has to trace it to learn that an empty value means the user debugger and any other value means that plugin's debugger. It should have a descriptive name everywhere it is used. Behaviour must stay exactly the same.

In this file, three request-handling members each start the same way. When Debugger.DebuggingIsActive is set, they compare `mjz` with Guid.Empty. If it is empty they call Debugger.UserDebugger.StartMemberDebugging(); otherwise they call Debugger.PluginDebugger(mjz).StartMemberDebugging(). The three are the one that checks AdalDesktopConnection, the one that adds the X-FORMS_BASED_AUTH_ACCEPTED header, and the one that tracks _isSecondAuthAttempt. The value identifies the plugin context instance a call belongs to, so I am renaming it to `contextInstanceId`. It is a straight rename, not a wrapper or a helper that hides the branch. The selection logic is repeated in many places, and pulling it into a helper would be a separate refactor with its own risk.

The same identifier appears in other files. It is used for the same debugger choice, passed to StripDefaultPortsFromUrl, assigned to _ADFSCookieController.externalDebuggerGuid, and named in comments. All of those uses have to move together, and so does the declaration, which I still need to find. I also need to check whether the member is visible outside this code, because any outside caller would have to change too. The Guid.Empty boundary is the only edge case, and it keeps its meaning. A test should confirm that an empty id still routes to the user debugger, that a non-empty id routes to that id's plugin debugger, and that no call path changes. Beyond that, a clean build shows that no old reference is left.